The CVA analysis form manager no longer builds against the current shared libraries. The CalvaVel symbol-table and configuration types it relies on have moved out of the old BRASATEC.Shared.CalvaVel namespaces. The dialog service's OK option is now spelled differently. A license-manager type reference has also become ambiguous. I need this class to compile again alongside the other analysis form managers (ACA, CBC and the rest) that are being moved to the same libraries. Its behaviour must stay exactly as it is: the same constructor dependencies, the same validation, and the same messages and icons in its dialogs.

Right now CvaAnaFormMgr derives from AnaFormMgr and takes a WritePerlSymbolTable and an ICalvaVelConfiguration in its constructor. It gets them through the usings BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. Those usings sit inside the BRASATEC.ZaldeVia.Classes namespace block, next to relative ones like Modules and ViewModels. The class also calls DialogService.Present in several places with UserInteractionOption.OK: the catch around page building, the respondent-numbering validation, the reset when the previous numbering column can't be found, the at-least-one-task check, and the "Unable to save current settings" warning.

The cause is outside this file. The CalvaVel tooling now exposes these types under CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. The dialog enum member is now Ok instead of OK. The other form managers are getting the same treatment. AcaAnaFormMgr switches to the same two CalvaVel.Tools namespaces, and the CBC managers move every Present call to UserInteractionOption.Ok. So CVA should follow the same pattern rather than invent its own. I also need to look at WritePerlSymbolTable and ICalvaVelConfiguration to confirm they keep their names after the move. The constructor signature depends on that.

For the license manager I'll write Desktop.Licensing.Abstractions.ILicenseManager in the constructor, as AcaAnaFormMgr does, rather than adding a using or an alias. Once the new CalvaVel namespaces are imported, a bare ILicenseManager is probably ambiguous or resolves to the wrong type. Qualifying it at the single place it's used is the smallest fix, and it keeps the two managers consistent. Because the class lives inside BRASATEC.ZaldeVia.Classes, the relative form Desktop.Licensing.Abstractions should resolve through the enclosing BRASATEC namespace.

The same in-namespace lookup affects BRASATEC.Extensions.Core. I plan to shorten it to the relative Extensions.Core to match the neighbouring relative usings. That needs care, because a BRASATEC.ZaldeVia.Extensions namespace exists, and C# tries the nearer enclosing namespace first. I need to check which namespace the shortened name actually binds to. I also need to confirm that the extension methods this class uses still come from the intended place. If the lookup picks up the ZaldeVia one and fails, I'll keep the fully qualified form.

The Present calls only swap the enum member. Messages, captions, icons and the trailing null arguments stay as they are. The surrounding control flow stays too: e.Cancel is still set after the respondent-numbering and task warnings, and ResetRespNum still runs before falling back to internal numbering. One existing behaviour is documented in a comment and I won't touch it. If building the pages throws, the pages added before the failure stay in the tree and the first node isn't selected. Other analysis managers not touched here may still use the old enum member or the old namespaces, so a full solution build has to be the final check.

There is little logic to unit test, so the checks are mostly structural. The project must compile with no leftover references to the old BRASATEC.Shared.CalvaVel namespaces. The container must still be able to construct CvaAnaFormMgr with the licensing abstraction's ILicenseManager. A small test with a mocked dialog service should confirm that an unselected OTHER respondent-numbering method still presents the warning with the Ok option and Warning icon and cancels the event. A similar test should show that clearing all tasks still presents the "At least one task must be included." warning with Ok and Warning and sets Cancel.